When I pick a horizontal sheathing placement direction in the split single part window, the choice is lost as soon as the window and its view model go away. The next split starts from scratch. I want the last picked direction kept for the rest of the session, so the form can offer it again. A fresh view model should still start at LeftToRight. The window should also stay above Revit and reopen where I left it, at the same size.

Right now HorizontalSheatingPlacementDirection on SplitSingleVM is only instance state. Once the view model behind the split single part form is discarded, nothing remembers what the user chose. The form itself is a static WPF window (SpliSinglePartForm). ShowSpliPartForm, Close, FormClosing and IsFormShowing all work on it, so I cannot lean on the window instance to carry the value either. I will keep the last choice in a static, SplitSingleVM.LastPickedHorizontalSheatingPlacementDirection. Setting the instance property probably records into it, and the form can read it back when it builds the next view model. A settings file would be heavier than needed for a per-session preference, so a static is enough.

One thing has to be decided carefully. A new SplitSingleVM still defaults to LeftToRight, and constructing one must not reset the static. Otherwise any throwaway view model, for example one built while the form is being set up, would wipe the remembered value. Applying the remembered direction is the caller's job, not the constructor's. For the window itself, the shared UI helpers cover the rest. RevitOwnerWindowHandler.SetOwner makes the host's main window the owner. ConfigurabelWindowSettingsAutomatic.BindWindowSettingsToFile restores position and size from a file as soon as it is called and writes them back when the window closes.

The test builds a view model with RightToLeft and checks that both the instance property and the static report it. It then checks that a new SplitSingleVM comes up as LeftToRight while the static still says RightToLeft. That proves the value outlives the view model. The form paths depend on a live WPF window, so I trace those through the code by hand instead of running them. The test file needs usings for the Model namespace, which holds HorizontalSheathingDirection, and for VM.SpliSinglePart. Because the static is process-wide, other tests that touch it could interfere, so I should keep an eye on that.